The sign-in form's organisation text box is called txtOrganName, but the value typed there is passed to verifyLogin as the organisation's identifier, alongside the person identifier in txtPersonIdent. The name misleads anyone reading the sign-in, validation or schedule-cancel code, and the tests that reach the control by name. I'd like the control's name to say it holds an organisation identifier, to match its neighbour. Layout, tab order and behaviour should not change.

Today the form declares txtOrganName as a private TextBox, sets its Name property to the same string, and places it at the same location and tab index as before. The download handler disables it during sign-in and passes its Text to HF_Util.verifyLogin. The invalid-login path, the missing-keys path and btnCancelSchedule_Click re-enable it, and validation flags lblOrganErr when it is blank. Renaming to txtOrganIdent matches txtPersonIdent and says what the field holds. I'm leaving the visible label alone; only the identifier and the designer Name string change. Location, Size, BorderStyle and TabIndex stay as they are.

The risk is not the compiler, which catches every typed reference in the form and its designer file. It is the tests, which fetch controls by string through Get<TextBox>(signIn, "..."). Those literals won't fail to build. They would probably fail at runtime, or find nothing, if left stale. So I update every "txtOrganName" literal in the assertion file and in the helper that fills in the organisation, person and password before clicking btnDownload_Click. The existing tests already cover the behaviour: the field is enabled after a validation failure and after the missing-keys error, disabled while a schedule is offered, and enabled again after cancel. Once the names agree they keep covering it, and a search for the old name should find nothing left.